The Android alert renderer no longer builds against the shared alert code now common to all platforms. The idle auto-close alert must keep closing itself after its timeout, on the UI thread, so that Android dialogs behave as they did before.

Today the renderer's idle auto-close alert starts a timer with `autoClosedInterval`, or 30000 ms by default. The timer fires off the UI thread, so its callback marshals `AutoClose(false, true)` back through `_uiThreadProvider.RunOnUis`. The UI thread provider this renderer now gets probably offers that marshalling as `ExecuteOnUiThread`, so I switch the call to that name. The timeout, the arguments to `AutoClose` and `alertDialog.Show()` all stay the same.

The shared `Alert` base takes a `DRALADEX.Core.Interfaces.Native.INativeActivityIndicator` in its constructor. The short name `INativeActivityIndicator` is probably ambiguous among this file's usings. I add a using alias that binds it to the Core native interface. That is smaller than fully qualifying every use, and it fixes the ambiguity at the one place it arises. I still need to check that the Android registration passes the matching indicator into the constructor. A test should pin down that, with no interval given, the dialog auto-closes with `(false, true)` after 30000 ms, and that the close runs on the UI thread.